The REST service has no way to create producer receipts (with lines, and numbered per customer) or to send work-flow tasks to other ERP users through the ERP kernel. Callers need both written through the ERP itself, so that its numbering, sender, date and validation apply.

The kernel interface ends its factory methods with yeniTopluFatura at DispId 0xd4. Each ERP object is reached through a kernel "yeni..." call that takes the Sirket, so the new COM interfaces for the producer receipt and the work-flow task are of no use until the kernel can hand them out. The business layers, for example WFTObjectBll.PostInternal, cast Auth.NKernel to IKernel and call yeniWFTObject(Auth.NSirket). So I declare yeniMustahsil and yeniWFTObject on the kernel with the same marshalling as their neighbours and the next dispatch ids, 0xd5 and 0xd6. I keep them out of the business classes because the objects are only handed out through the kernel interface.

These ids have to match what the ERP's kernel actually exposes. If they are off, the calls fail at runtime, not at compile time. That needs a check against the ERP's type library. A test should create both objects through the kernel, save a task, and confirm its Id, Gonderen and Tarih come back filled in.